When the display switches to style 8, the page chosen between AuraLite2LCDMain and the alternative ignores the mode requested for that switch. It follows whatever device variant the object was constructed with. Style 8 should honour the requested mode so the correct page appears.

In the style switch, case 8 turns off bEnableChatGPT and then switches on the field _Mode to pick the page name. Mode 1 gives AuraLite2LCDMain, and probably mode 2 gives AuraKKLCDMain. The field is documented as the device variant used for the constructor's page lookup. This code path, though, has its own `mode` value, probably passed in by the caller. So a caller asking for style 8 with one mode silently gets the page for the constructor's variant. I will switch on `mode` instead of `_Mode`. I won't overwrite _Mode from `mode` before the lookup, because that would change what the field means for the rest of the object.

The fallthrough stays as it is: any mode without a case leaves strMainName and the collections untouched. I also need to update the _Mode doc comment and the case 8 comment so they no longer claim style 8 reads the field. A test should build the object with one variant, request style 8 with the other, and check that the requested variant's page name wins. It should also check that an unmatched mode leaves the page unchanged.